The UI manager no longer builds against the current framework API. The UI root's close-animation enum has been renamed. Root positioning and queued-text rendering now expect their arguments to be passed explicitly instead of relying on defaults. Until the call sites in the manager's update and draw paths are brought in line, the project cannot compile. The wanted outcome is a building UI manager that behaves as before. Roots and overlays should still reposition every frame, closing roots should still play their close animation, and text queued for after the UI should still draw in its usual colour.

In its update loop, the manager calls UpdatePosition() on each root and on each overlay root with no arguments. When closing, it checks CurrentRoot.CloseAnimation against UIRoot.CloseAnimations.None. In each of its three draw paths it calls UILabel.RenderQueuedText(game, UILabel.TextLayer.AfterUI) after DrawRoot for the Normal and Late modes. The surrounding framework now uses a differently named enum for root animations, AnimationTypes. UpdatePosition and RenderQueuedText appear to require their trailing parameters. The same kind of change is happening elsewhere: Blurer.Modes values, DisabledValues.NotDisabled and the Accept/Cancel actions get new names, and draw helpers are given an explicit Color.White or SpriteEffects.None. So this is one sweep across the codebase, not a change of behaviour.

The fix is to update the call sites, not to reintroduce overloads or defaults. The other files already pass explicit values, and keeping one convention is simpler than special-casing this file. For UpdatePosition, I pass true. For RenderQueuedText, I pass true and Color.White. The renderer already passes false as the third argument on its own world path, which suggests the UI path should use true, probably the value the old default supplied. I still need to confirm in those method bodies that true and Color.White match the earlier implicit behaviour. Otherwise roots might stop repositioning, or after-UI text could be tinted. The close check must keep its meaning: the animation runs only when the root is visible and its animation is not None. That depends on the renamed enum still having a None member that means "no animation", which I should confirm.

Any other callers of these methods or that enum outside this file also need updating before the build succeeds. A test should pin down three things. A root and an overlay still get repositioned during Update. A visible root with a close animation runs it before removal, while one with None is removed directly. Queued AfterUI text is drawn, untinted, in all three draw branches.